The internal 2D affine transform struct exposes its identity factory and its composition helper under two-letter names, `os` and `oq`. These names say nothing about what they do, so call sites and doc comments are hard to read and easy to misuse, especially where operand order matters. Give both descriptive names that state what they do, with no change in behaviour.

Today `Affine2D.os()` builds the identity matrix (1, 0, 0, 1 with zero offsets), and the static constructor uses it to fill `defaultTransform`. `oq(first, second)` returns the composed transform that applies `first` and then `second`, with points as row vectors, and `operator *` forwards straight to it. The code is fine but the names are opaque, and two doc comments name `os` and `oq`, so readers have to open the bodies to learn what each one means. I am renaming them to `Identity` and `Multiply`. I prefer a method called `Identity` over a static property because the struct is mutable and a property would hide that each call builds a fresh value. `Multiply` follows the usual matrix naming and pairs with `operator *`, which keeps the same left-then-right operand order.

No arithmetic changes, so the matrix entries and offsets stay exactly the same. Both methods are `internal` and the struct is `partial`, so I still need to find and update every caller and any other part of the struct that uses the old names. Those are probably in other files. A test should check that `Identity()` leaves a point unchanged, and that `Multiply(a, b)` gives the same result as `a * b` and applies `a` before `b` for a non-commuting pair such as a translation and a scale.